On the system page, the "Nouveautés" heading does not show above the what's-new items whenever the updates list already holds entries. The back button also lacks the soft card's shadow. Both should appear so the page reads and looks as designed.

When the page loads update info, the loop over result.whats_new adds a title entry only if LatestUpdates.Count == 0. That ties the heading to the state of the whole collection, not to this block. If anything is already in LatestUpdates, the "Nouveautés" title is skipped. I want the heading inserted when the loop reaches the first element of whats_new, so I compare item to result.whats_new[0]. One caveat: if the items have value equality and a later entry equals the first one, the title could be added twice. That is probably unlikely, but worth a look at the item type.

The back button binds ShadowProperty to a "Shadow" path on softCard. softCard exposes Setters, so it appears to be a Style, and a Style has no Shadow property. The binding probably resolves to nothing and the button ends up with no shadow. I read the Value of the setter whose Property is VisualElement.ShadowProperty and assign it directly. First throws if that setter is missing, which I accept as a loud failure, and it needs System.Linq in scope. A test should check that the title appears with a pre-filled list and that backButton.Shadow is not null.